In the convert method of SMRIFConvertStringToUTCDateTime, the checks for whether pre- and post-event handlers are subscribed cast the event delegates to object before comparing them with null. The cast adds noise to this event-handling code. These checks should be plain null comparisons, with no change in behaviour.

The convert method wraps its body in pre/post event handling. It first tests whether Pre_convert or Post_convert is non-null to decide whether to build an XppPrePostArgs instance. It then calls Pre_convert with the _stringValue argument, and after computing the result it calls Post_convert. Each of the three checks casts the delegate to object before comparing it with null. That reads as if it were guarding against an overloaded equality operator. A plain delegate comparison with null already does a reference check, so the cast only adds clutter. I will drop the casts and leave the logic of each condition as it is.

One case needs care. The Post_convert branch uses args, which is only created in the first block. That coupling stays as it is, because the outer condition is unchanged. Other generated event-handling sites probably use the same cast pattern, so they need a look for consistency. A test should confirm that pre and post handlers still fire, with _stringValue passed and the Post call-when flag set, and that nothing fires when no handlers are subscribed.